Looking up a MojeBRAMELOR email fails when the hash contains characters such as "+". The hash is put into the query string raw, so the server receives a different value. The lookup should work for any hash value. Checking whether a URL belongs to a client site should also not depend on the current culture.

Right now GetMojeBRAMELOREmailAsync builds its query string by interpolating the hash directly into "MojeBRAMELOR/Email?hash=…". A "+" in the hash is decoded as a space on the server side, and "&", "=" or "#" would break the query outright. A hash like "hash+karel" therefore never matches. The fix is to URL-encode the value with WebUtility.UrlEncode at the point where it enters the query. That encodes only the parameter and leaves the path alone. Other methods in this client that put values into query strings probably deserve the same check. The tests now use "hash+karel" across the onboarding flow, so they should fail if the encoding is ever dropped.

Separately, the client-site check calls url.StartsWith(item.Url) with no comparison argument, which is culture-sensitive. Comparing URL prefixes needs an exact byte-wise match, so StringComparison.Ordinal is the right choice. This check stays case-sensitive, as before.